The message listener and handler registration methods cast their `type` parameter to `string` before checking the dictionaries, even though it is already a string. The redundant casts add noise and compiler or IDE warnings. The code should read cleanly with identical behaviour.

Four methods do the same thing: the generic and non-generic `addMessageListener` and the generic and non-generic `removeMessageHandler`. Each checks whether `listeners` or `removeList` already holds a key for `type` and creates a new `List<Delegate>` if it does not. Each check wraps `type` in a `(string)` cast. The parameter is declared as `string`, so the cast does nothing, and the `Add` call right after it already passes `type` without one. The casts are probably left over from when the key was some other type, and now they only mislead readers.

I am dropping the casts and changing nothing else. Key lookup stays exactly the same, including a null `type`, which the dictionary handles the same way with or without a cast. There is no behaviour to test beyond the existing registration and removal paths still compiling and working. Other files that go with this cleanup still need a look for similar leftovers.